Every request coroutine in MarkerRequest (MarkerGuideListGet, ARcoreGetVersion, MarkerListGet, DiggMarkerPost, CancelDiggMarkerPost) opens by building a DateTime from 1970-01-01 08:00, reading DateTime.Now and turning the difference into an int of seconds. That value is never used in any of these methods. It is dead code that the compiler flags, it makes readers think requests carry a timestamp, and it is computed on every call for nothing. Please clean these methods up so that only code which actually builds and sends each request remains. Request behaviour must stay exactly the same.

Each of the five request methods starts the same way. It makes a startTime at 1970-01-01 08:00, takes DateTime.Now, and stores Convert.ToInt32 of the total seconds between them in a local named seconds. The comment says this timestamp sets the time range for the requested data. Within each method, though, seconds never goes into the URL, the WWWForm, a header or a log call. The URLs come only from ConstantValue.MarkerUI items. MarkerListGet also appends longitude, latitude and an escaped tag. The POST methods add only markerId. So the code is leftover work with no effect, and its comment misleads.

The cleanest fix is to delete the three lines in each method. I could instead keep the timestamp and actually send it as a query parameter or header, but nothing in these request paths uses it, and I don't know that the server expects one. Adding a parameter would change how requests go out, and I was asked not to do that. A shared helper that returns the value is no better: it would keep unused code alive. One thing to check before deleting: Convert.ToInt32 throws on overflow. Removing the computation also removes that throw, but it is far off, so in practice nothing changes. DateTime.Now and Convert are probably still used elsewhere in the file, so the using directives stay as they are.

The same tidy-up fits two other places. MainScriptsObj's version comparison sets a bool through an if/else and then returns it. It can just return ServerVersion == version, still as an exact string match, so "1.0" and "1.0.0" stay different. In SetMaker, both WaitUntil predicates assign is_true or iscur and also end in a stray double semicolon. Each can return its condition directly. The strict bounds against CamDis.x and CamDis.y must stay exactly as written, along with the per-marker Dis check, the IsInView call and the repeated GameObject.Find("MainCamera") lookups. Nothing in the logic should be reordered or tightened.

Since behaviour should not change, tests should check that things are the same as before. The URL MarkerListGet builds for given coordinates and tag should match the old one, including the escaped tag. The DiggMarkerPost and CancelDiggMarkerPost forms should carry only markerId. The version check should still be true only for identical strings. The SetMaker predicates should still reject a sample exactly at distance CamDis.x or CamDis.y, and any sample within Dis of an existing marker.